The coloring row-mapping code is cluttered with casts that the language no longer needs, which makes simple DBNull/nullable handling harder to read. Tidy them away while keeping exactly the same behaviour when reading and writing the nullable Version column.

The reader maps the row's Version to a nullable int. If the value is null or DBNull.Value it becomes null, otherwise it goes through Convert.ToInt32. The null branch carries an explicit (int?) cast. The writer does the reverse and casts the int to object so that both branches of the conditional share a type with DBNull.Value. With target-typed conditional expressions, both casts are redundant. An int and a bare null have no common natural type, so the result takes its type from the int? property. An int and DBNull also have no common type, so that result takes object, the type of the row indexer. I am keeping the conditionals rather than rewriting them as if-blocks, because the logic stays a one-liner that sits next to its explaining comment.

The same cleanup applies to the sibling coloring files: the short? index, the EvdaniaColor index, the base-constructor and lambda casts, and the mean calculation. For the mean, I still need to confirm the operand types so that the division stays floating-point. A test should round-trip a row in both directions. A DBNull Version must read as null and an integer must read as that value. A null Version must write as DBNull.Value and a value must write as the boxed int.